In the card-import loop, the parsed card number is held in a variable called `num2`. The name says nothing, yet the value is used for the lookup, for creating new cards and in the "card does not exist" log message. Please give it a descriptive name in the same Portuguese style as the surrounding code (`Cartao`, `chkCriar`) so the loop is easier to read and maintain. Behaviour must not change.

The loop skips the header row. It splits each line on ';' and tries to parse the first column as a long into `num2`. If that fails, it logs the value and skips the row. Otherwise it looks up the card with `Cartao.GetByNumber`. If no card is found, it either creates one, setting `CardNumber` and `Serial` from the row, when `chkCriar` is ticked, or logs that the card does not exist. The variable is the card number in every one of these uses, so I'll rename it `numeroCartao`. That matches the domain terms already in the code, such as `Cartao` and the `MioResources` message keys.

This is a pure rename, local to the method. The `out` argument, the lookup, the `CardNumber` assignment and the `ToString()` in the log message all need the new name. Nothing outside this method refers to the local. The only thing to check is that `numeroCartao` doesn't clash with another local or field in the method. Existing behaviour stays the same, including invalid first columns being logged and skipped, and the skip on the `continue` branch. No new test is needed beyond confirming the build and that an import still logs and creates the same cards.